In the warehouse inventory (MgInw) report, the inventory-list start date prints with a comma after "r" (e.g. "01.02.2024 r,"). The other dates in the same header end with "r.". All of these dates should share the same correct Polish style, so the printed report looks consistent and professional.

The SQL held in s0 formats several dates from grp with to_char. The formats for d_inw and d_spisu_do are 'dd.MM.yyyy r.', but d_spisu_od uses 'dd.MM.yyyy r,'. So the list-start date ends in "r," and does not match its neighbours. It is a typo in the format literal. PostgreSQL passes the comma through as literal text, which is why nothing fails and only the output looks wrong. The fix is to change that one format string to match the others. I am not altering the template, the column order or the report layout, because the rest of the report probably expects exactly these columns in these positions.

Any caller that parses this column is unlikely, but I will check whether anything downstream strips or depends on the trailing character. A test should confirm that all three date columns render with the same 'dd.MM.yyyy r.' ending.